In the measurement viewer, the two places that add the table view model to the current model list cast it to OnlineViewModel, even though it is probably already usable as one. The cast adds noise and may raise a redundant-cast warning. Remove it without changing behaviour.

In both branches I look at, _currentModels collects view models. The common and WBGT models go in as they are; wbgtViewModel, at least, is declared as OnlineViewModel. The table view model alone goes in through an explicit (OnlineViewModel) cast. Right after, _indexTableViewModel is set to _currentModels.Count - 1 to remember where it sits. The variable is probably already declared as OnlineViewModel or a type derived from it. If so, the cast is an implicit upcast written out by hand: it does nothing at runtime and only draws a redundant-cast warning.

I drop the cast in both branches and leave the rest as it is, including the order of the Add calls and the index assignment. The one risk is that tableViewModel's declared type is a base or unrelated type. In that case the cast was doing a real runtime conversion, and removing it would fail to compile instead of changing behaviour quietly. So a clean build confirms the change. An existing test, or a quick check, should still show that _indexTableViewModel points at the table view model in both branches.